In the project editor, the two catch blocks that surround front-ink and back-ink validation name their caught exception `s`. The name says nothing, it doesn't match the naming used for exceptions elsewhere, and it makes the type checks and message building in those blocks harder to read. I'd like the caught exception to have a conventional, descriptive name in both blocks. Nothing should change for users: the same exceptions are caught, the same recovery is attempted, and the same localized error message is raised.

Right now both validation paths wrap `m_projectEditorModel.ValidateFrontInks()` and `ValidateBackInks()` in `catch (Exception s)`. Each handler checks whether `s` is an `ExceptionInvalidIllumObsOrDensityStatus`. If it is, it calls `TryToSetProjectDensityStatusAndIllumObsToCommonTargetColorSettings(isPerfected)`. If that attempt fails, it formats a localized message from the `ColorName` and `ColorGroup` of `s` cast with `as`, and throws an `ApplicationException`. The logic itself is fine. The problem is only the variable name: `s` usually means a string or sender, so anyone reading the block has to stop and work out that it is the exception.

I'll rename the variable to `ex` everywhere it is used in both handlers: the catch clause, the `is` check, and the two `as` casts inside each `string.Format` call. I considered refactoring further, for example catching `ExceptionInvalidIllumObsOrDensityStatus` directly or using a single pattern-matching cast instead of casting twice. I'm deliberately not doing that here. A typed catch would change how other exception types flow through these blocks, and the parts of those handlers I'm not touching may rely on the current structure. A pure rename keeps behaviour identical and keeps the review trivial. The duplication between the front and back blocks also stays for now.

The scope is contained. The variable is local to each catch block, so no other file or member depends on it. I just need to make sure no use of `s` is left behind in either block and that nothing else in those scopes already uses the name `ex`; the compiler will catch both. The resource key string for the message stays exactly as it is, so localization lookups are unaffected. No new test logic is needed. Any existing tests covering the invalid illuminant/observer or density-status path should still see the same `ApplicationException` message with the color name and library filled in.